The spreadsheet import splits lines wrongly in two cases. A quoted field that contains doubled quotes, such as "say ""hi""", is cut off at the first inner quote. When more than one separator is configured, fields go wrong, and values containing characters like parentheses or a pipe are split apart. Both cases should parse into the expected fields, so that real-world CSV files import correctly.

The field regex is built by putting the delimiter expression into `pattern`. For a quoted field, the conditional on group 1 matches `[^"]*`, so it stops at the first quote and a doubled quote ends the value early. For an unquoted field it matches `[^{0}"]*`, which puts the delimiter inside a character class. That only works for a single escaped character. With several separators the `separator` setter builds an alternation like "(,|;)", and inside brackets this becomes a class that also excludes '(', '|' and ')'. Worse, that alternation is a capturing group. It takes group 1, so `(?(1)...)` tests whether a delimiter was captured, not whether an opening quote was.

I am making the setter's alternation non-capturing, so the quote stays group 1. The quoted branch will accept either a non-quote character or a doubled quote. The unquoted branch will take characters that are not quotes, as long as a negative lookahead for the delimiter does not match at that point. That works for a single escaped character and for an alternation alike, which is why I prefer it to building a character class separately. The captured value will still contain the doubled quotes. Whether any caller collapses them to a single quote needs a look.

Tests should cover a quoted field with an embedded doubled quote followed by another field, and two separators with values containing parentheses or a pipe. They should also check a single separator, an empty field, and a quoted field containing a separator.